The commands that show a layer form and then insert or add the resulting layer never dispose the form once it closes. Each use leaks the form's window handle and resources until garbage collection runs. Every path through these commands should release the form when it is finished.

Right now the command creates a form `frm` on each of four branches. Which branch runs depends on whether there is a current layer and on what kind it is. Each branch shows the form, and on success it takes `frm.Layer` and either inserts it into `Manager.CurrentLayer.ParentSet` at `Index + 1`, adds it to `Manager.CurrentLayer.Children`, or adds it to `Manager.LayerSet`. Then it calls `Manager.RefreshScenes()`. Nothing disposes the form afterward, so a modal form's handle and controls linger. The same thing happens with a dialog in a related command, which needs the same fix.

I'll dispose `frm` at the end of each branch, after the result check, so it runs whether or not the user confirmed. That is the smallest change that fits the current structure. A `using` block would also work, but it would mean restructuring all four branches.

The catch is that `frm.Layer` is added to the manager's collections and has to stay valid after the form is gone. I believe it is a data object and not a control owned by the form, but I should confirm that. If an exception is thrown before the dispose, the form still leaks, and only `using` would cover that case.